This file no longer builds against the current SteelFrame and zLNSFDLiner libraries. BarModel is now imported as a static type rather than a namespace, and the plate flag enum it compares against has been replaced. The wanted outcome is that it compiles again while keeping normal plates as the only ones that produce chart records.

Right now the file imports SteelFrame.BarModel as a namespace. In the plate loop it keeps a plate only when plate.Flag equals zLNSFDLiner.Enums.Plate.Flag.Normal, and only then builds a ChartData with its loose parts. The library has moved BarModel to a type whose members we reach through using static. It has also folded the scattered per-file flag enums (PlateFlag, Flag, Flg, PlateUseKind and the others) into one MaterialFlag. So the old using line and the old enum path both fail to resolve.

I switch the import to using static SteelFrame.BarModel and compare against MaterialFlag.Real. I map to Real because "Normal" here means a real, present plate. I keep the equality test as it is. Changing it to an inequality or adding extra cases would change which plates make records. Sibling files are being moved the same way. Some of them used None, Add or Valid as their kept value, so each one needs its own check that Real is the value it should keep. A test should pin down that only Real plates produce ChartData entries and that the loop index still counts the skipped plates.